The Fireman test clicks the troll and goes straight to the honk animation events. It never checks that the Fireman grows before honking, so if the growing step breaks, nothing catches it. The test should confirm the Fireman visibly scales up before the honk sequence.

Today the test clicks Obst_Troll_4, waits, and then calls the FiremanAnimations events HonkStart, HonkOnEnemyDone and HonkFinished one after another. It asserts only the outcome: the troll is gone and food is 25. The Growing behaviour on the Fireman(Clone) object is never driven or checked. Growing is probably a coroutine, so calling it through the test's "call" command would just build an enumerator and drop it. That is why the command runner in the other file now starts the routine with StartCoroutine whenever the invoked method returns an IEnumerator.

In the test I call "call Fireman(Clone) Growing", wait 1, and assert that Fireman.transform.localScale.x is greater than 1.5f. I use a threshold instead of an exact value because the scale is interpolated over time. After that I run the same honk events and keep the existing assertions. One thing still needs a look: whether a one-second wait is long enough for the growth to pass 1.5, and whether Fireman resolves to the clone instance.